The puzzle generator never uses the last entry of the direction table, "-z". Because of this, no generated shape ever grows in the negative z direction, so every puzzle leans one way. All six directions should be able to appear when a shape is built.

In the generation loop, the first direction and each new direction are picked with Random.Range(0, 5). For integers, Unity's Random.Range excludes the upper bound. That means only indices 0 through 4 can come up, and "-z" at index 5 is never chosen. The doc comment on direction even says that only the first five entries are used, as if the table order mattered. I'd rather have uniform use of all six entries. Changing the bound to 6, which is the table's length, fixes this. I'll update the comment so it no longer claims the order matters.

The loop that rejects a repeat of prevdir has to use the same bound, or the redraws would again leave out "-z". It still always finishes, because five other choices remain. A test should seed or sample the picks and check that every index from 0 to 5 shows up. It should also confirm that the same direction never appears twice in a row.